The EE31 ACK and NAK bytes appear as bare hex literals (0x06, 0x15) in several places: the reply-model parsing, command-buffer building, and the transmission layer's simulated replies. Each place should refer to one shared, named definition of these protocol bytes. That keeps the code readable and keeps the places from drifting apart.

Today the model-text parser checks `responseData.Response[0] == 0x06` to decide whether the first byte is an ACK to skip. It also accepts `0x04` when the reply is exactly 5 bytes. Elsewhere, a command builder writes `0x06` into `cmdBuffer[4]`. The transmission layer's reply helpers write `0x06` with an "Ack" comment and `0x15` with a "Nak" comment. Only the comments say what the numbers mean, and the command builder has none at all. I want all of these to use named constants from a shared `EEConstants` class. The parser's `0x06` becomes `EEConstants.EE31_ACK`, and the Nak byte becomes `EEConstants.EE31_NAK`.

The constants must keep the values 0x06 and 0x15, so behaviour stays identical. I'm leaving the `0x04` termination check as a literal for now. It is a separate case tied to the 5-byte length. Tests should confirm that replies starting with ACK still have their first byte stripped, that 5-byte replies starting with 0x04 are handled the same way, and that the ACK and NAK bytes in generated replies are unchanged.